Two things in the data helper need fixing. Text values passed to the insert/update string builder are quoted as they are, so a name like 张'三 produces broken SQL. The value should come out as 张''三 inside the quotes. Also, when a multi-statement execution cannot reach the server, the caller should get the connection's own SqlException. That should hold for every ExecuteNoneQueryMulti overload, including the ones that take explicit connection settings. Today the real cause is hidden, which makes connection problems hard to diagnose.

ComposetoStr builds its SQL by wrapping each text value set through SetTxtValue in single quotes. Values written as "null" or as numbers go in bare, as the existing assertions for 天=null and 次数=2 show. Nothing doubles an embedded quote, so 张'three-style input ends the literal too early. The fix belongs where text values are quoted. The rule is to replace ' with '' and leave unquoted values such as null and numbers untouched. A test should start from a fresh InitcomposeStr, set only 计划名称, and expect exactly "insert into 抄表_计划 ( 计划名称) values( '张''三') ".

The ExecuteNoneQueryMulti overloads take an ArrayList, a Hashtable or a single string, and the ArrayList and Hashtable ones also come with an explicit server and timeout. When the connection fails to open, they probably do not surface that failure. My guess is the catch or finally path touches a transaction or command that never came into being, and the resulting error replaces the SqlException. Or the failure is swallowed altogether. I need to check each overload instead of assuming they share one code path. Opening the connection outside the transaction handling, and rolling back only when a transaction exists, keeps the original exception intact. The existing test, where a bad second statement rolls back the first, must still pass.

To test this without a real outage, I point Data.Server at "127.0.0.1,1" and set Data.Timeout to 1 so it fails fast. I restore both in a finally block so later tests are not affected. Each overload should throw SqlException. The overloads that take a server and timeout argument get the same unreachable address directly, passing null for the other connection parameters.